The contract tab's first row, a single hero summon, now gives one free draw a day, and the second row, the normal hero, gives five. The test that checks a paid summon takes ruby and adds a hero from the row's reward group still starts from a fresh account. Its first purchase can then land on the free draw, so the ruby check no longer tests what it claims. The test should start with the day's free draw already used, so the purchase is a paid one. The comments should describe both rows' free draws correctly.

Today ASummonDrawsAHeroFromTheRowsRewardGroup calls ReachTheLobby("token-gacha", "Summoner") and only then looks up the account with host.Accounts.Find. It reads user.Ruby and the price from the ShopDic row for Character_Gacha_High_1, then expects the ruby to drop by that price after buying row 1. That held while row 1 was always a paid summon. Now the high hero row grants a free draw once a day, so a new account's first purchase there is probably free. The ruby assertion would then fail, or the test would pass for the wrong reason.

The account needs its free draw marked as used before the client ever sees it. The lobby and shop probably read free draw state when they load, so setting it after ReachTheLobby is too late. I will create the account first with host.Accounts.Add("token-gacha", "Summoner"). I then set user.FreeDraws[GameServer.FreeHighHeroType] to a FreeDraw with Count 1 and Next 24 hours from UtcNow, and only then reach the lobby. I pass null as the name, since the account already exists and probably needs no naming step. I am choosing this over clicking through the free draw in the UI first. That would make the test depend on the free draw path, which AFreeDrawIsRefusedUntilItsTime already covers, and it would add a second gacha popup to dismiss. Setting Next a full day ahead keeps the draw unavailable for the whole run, even if the test is slow.

The comments need updating too. The class summary should say the summon is bought after its free draw of the day is taken. The Row helper's description should say row 1 is free once a day and row 2 is free five times a day. The comment on AFreeDrawIsRefusedUntilItsTime names row 101 as the free draw row for 102, but it is 5001, so that has to be corrected. That test's logic stays as it is.

The test should still check that exactly the ShopDic price is taken from the ruby. It should also check that the hero the popup shows comes from the row's reward group and appears in the client's hero list.